Two problems in chart theme settings. First, the gauge font size is lost when a theme is saved and loaded again. The font name and style round-trip, but the size comes back at its default. Second, the designer's notion of the default uniform series stroke (white) doesn't match what we actually want as the default (dark gray). So a dark gray stroke shows up as changed, and reset sets it to white.

The theme's load path reads GaugeFontName and GaugeFontStyle from the theme settings node, and the save path writes them out, but neither handles GaugeFontSize. A customised gauge font size therefore never survives persistence. I'll read it with context.ReadDouble and 0.0 as the fallback, so older theme files without the element still load and get a zero size. I still need to check that the gauge code treats zero as "auto" or "use the default", not as a literal zero-point font. The write goes with WriteDouble, in the same spot next to the other gauge font fields, so the file order stays consistent.

Separately, ShouldSerializeUniformSeriesStroke and ResetUniformSeriesStroke both compare against and reset to WHITE. Both should use DARK_GRAY so the serialization check and the reset agree on one default. I should confirm that the constructor or initial value also uses DARK_GRAY, or the three will disagree. Tests should round-trip a theme with a non-default GaugeFontSize, load a file that lacks the element and expect 0.0, and check that after a reset ShouldSerializeUniformSeriesStroke returns false.